The diagram rendering code holds its working record and its resource manager in fields with opaque names, BBABAAAA302 and BBABABBB295. Every method that loads diagram tables, reads resource strings or passes these objects on to the Common control and the renderer has to use those names. This makes the code hard to read and review. Give the two fields names that say what they hold, and bring the comments that mention them into line. The same fields appear in the related partial-class files, so the new names must match across the project. Behaviour must not change.

This class keeps two central pieces of state. BBABAAAA302 is a ControlRecord holding the diagram, diagram item and helper tables. The SendTableSet path fills it, and the render path clears and reads it. BBABABBB295 is the ResourceManager created for "ZalveRo.Resource". It supplies the version caption, the last-save caption and the web-send text settings, and it is handed to the Common control constructor and to AAABBBAA4066. Nothing in either name says what it holds. A reader has to trace the declaration to see that one is the current record and the other the resource lookup.

I plan to rename them to currentRecord and resourceManager. I am keeping their types, initialisers and access levels as they are. currentRecord stays protected, which matters because partial-class and derived code reaches into it. resourceManager stays private. The copy-into-record switch in BABAABBA344 will assign the same four table properties. The render method will create each table on first use, or clear it on later renders, then ask BBAABABB1331 to fill it, exactly as now. Only the identifier changes.

I considered a broader cleanup. The code invites it, with other opaque names such as BBAABABB1331, BABAABBA344, theDatabase's event members and the table properties like AAAABBAA4082. But renaming all of those at once spreads the change across every file that touches the database layer and the generated datasets. It also makes the change much harder to verify as behaviour-neutral. Taking the two fields that nearly every method here uses gives most of the readability gain and stays mechanical. The comments that mention BBABAAAA302 by name also need updating: the summary on BABAABBA344 and the note that SendTableSet stores the table before the render method reads it. Otherwise they point at a name that no longer exists.

The harder part is outside this file. Because currentRecord is protected and these classes are split across partial-class files, other code reads BBABAAAA302 directly. That includes the show/hide command handlers, the link-naming code and the add-child logic that checks ABBBBBBA5504.Count. All of those must switch to the new name in the same change or the build breaks. The designer control has its own BBABABBB295, alongside BBABABBA296 and BBABBAAA294. It will read better renamed to resourceManager, cultureInfo and appSettingsReader so the vocabulary matches. There is also a sibling record, BBABAAAB301, which becomes secondaryRecord. I still need to search the whole project for any remaining references, including reflection or string-based lookups, though I expect none.

Edge cases are few, since no logic moves. Ordering is the one thing I must not disturb. In the designer control, InitForm must still run after the resource manager and culture are assigned, because the lookups that follow depend on them. The comment there will name the new fields. In this class the resource manager is a field initialiser, so it is ready before the constructor calls GetString. That stays true. The null-then-create or Clear pattern on each table also stays as it is.

For testing, a clean compile across all the partial files is the main check, because any missed reference fails loudly. Beyond that, a render of a known diagram should produce the same zoom, version text and item output as before. The web-send settings should still pick up the same resource strings for the top, bottom and email-comment text.